The method that writes an .xsd schema from an XML file always returns false, even when the schema is written. If reading the XML fails, it throws instead of reporting the error. Callers need true on success and false with the read's error message on failure.

Right now the method makes a DataTable and calls __GetDataTableFromXmlFile with out parameters, but it ignores that call's boolean result. The existing comment says that if the read fails, tDataTable comes back null and WriteXmlSchema throws out of the method. On the success path it sets _oErrorMessage to an empty string and still returns false. So a caller cannot tell success from failure by the return value. Other methods in the class, such as __SqlBulkCopyToDBTable, use the same bool-plus-out-message form, so the return value should carry the result.

The fix is to check the read's result. If it fails, I return false right away. _oErrorMessage already holds the read's message, and I never touch the null table. If the schema is written, I return true. I rewrite the comment to match. I leave the broad ".xml"-to-".xsd" replace alone, since fixing it would change which file gets written; its comment stays. WriteXmlSchema can still throw for I/O reasons, which is not covered here. Tests should check a valid XML file, which gives true, an empty message, and an .xsd written. A missing or malformed file should give false, a non-empty message, and no exception. Callers that relied on the old always-false return probably need a look.